The method that looks up an exchange-rate row holds the query result in a local named `pp`, which says nothing about what it contains. Readers have to trace the data-store call to work it out. Give it a meaningful name, with behaviour unchanged.

The method builds a `where` clause from `cMena_id`, `typKurzu` and the date string, then pulls a DataTable from the "cMenovyKurzAgenda" data store. If the table has any rows, it returns the first one. Otherwise it returns null. The table lives in a local called `pp`, and that name explains neither its content nor its purpose. I'm renaming it to `kurzy`, since it holds exchange-rate rows and the surrounding identifiers are already Czech.

This is only a rename inside one method. The query text, the `Rows.Count > 0` check, taking `Rows[0]` and returning `ret` all stay as they are. The nearby comment about taking the first row with no ordering still holds and doesn't need changing. No other file should be affected because the variable is local. A test isn't strictly needed. An existing lookup test, if there is one, should still pass: a matching row when one exists and null when none does.